The traverse editor palette misbehaves in two ways. If the side-type list is filled while the side cell's drop-down editor is still open with nothing selected, the grid cannot match the editor's value to a column item, and that cell's side is lost or the grid errors. Releasing palette focus should also reliably return focus to the drawing view.

When the side column is set up, the code casts `dataEntryGrid.Columns[0]` to a `DataGridViewComboBoxColumn` and adds the side names in order, point first. If an editing control is already open on that cell and its `SelectedItem` is null, the grid later re-fills the editor from the column and then looks for the editor's current value among the column items. An empty selection probably finds no match, so the cell loses its side. I plan to check whether `dataEntryGrid.EditingControl` is a `ComboBox` with no selected item. If it is, I put `SIDE_POINT` in it and select it before filling the column, so the re-fill finds point, the first item. I prefer this over ending or cancelling the edit, because that would change what the user is doing in the cell. An editor that already has a selection stays as it is.

The `Autodesk.AutoCAD.UI` import is probably what makes the bare `Utils` name unclear. I drop that import and fully qualify `Autodesk.AutoCAD.Internal.Utils.SetFocusToDwgView` in `PaletteReleaseFocus`. The point-picking handlers elsewhere need the same qualification. A test should open the palette, leave an empty side editor open, fill the column, and check that the row still shows its side.